The shopping cart rows go wrong in several ways. Pressing plus or minus starts counting from the wrong number, because a row does not take its starting quantity from the cart data it shows. A failed update leaves the row's internal count one ahead of its label. The cart total changes even for rows that are not ticked. The update request does not send the fields as a proper form. Adding to the cart shows "Successfully" even when the request failed. Each row should stay consistent with the server, and the user should see truthful feedback.

Both initialisation paths set `txtproductAmount.text` from the incoming `productAmount` string, but neither sets the integer `productAmounts` that `addProductCount` and the subtract path work from. So the first press of plus or minus computes from whatever `productAmounts` held before. That is probably its default, not the quantity on the label. I'll parse `productAmount` into `productAmounts` in both places, right after the label is set. `int.Parse` throws on a null or non-numeric string. I still need to check that the cart data always supplies a plain integer there.

In `addProductCount` the counter is incremented first, and then the URL and the form values are built from it and `updateShoppingCart` is called. If the request throws, the catch skips the label and total updates, but `productAmounts` is already one higher. The next press then sends a quantity two above what the user sees. I'll compute `productAmounts + 1` for both the URL and the form value, and only commit the increment after `updateShoppingCart` returns. A failure then leaves the count, the label and the total all on the old value. This is simpler than rolling back in the catch block. I'll update the summary comment to match.

The total is adjusted whenever `uIShoppingCart` is non-null, and the existing comment says so openly: one more unit adds a unit price "even when the row is not selected". The total should only cover ticked rows. So in both the add and the subtract paths I'll also require `toggleIsSelect.isOn`, and I'll reword the comment. The selection toggle itself presumably adds or removes the row's full amount. That handler still needs a look, to confirm it uses the now-correct `productAmounts` and that the two rules agree.

`updateShoppingCart` writes `postData.ToString()` as the body and uses its character count as `ContentLength`. For a plain `NameValueCollection`, `ToString()` most likely gives back the type name, not `key=value&...`. So the server probably never receives the fields, and the URL query string is doing all the work. Character count also differs from byte count once anything is non-ASCII. I'll build the body with a small static helper that joins keys and values with `Uri.EscapeDataString`, treating a null value as empty. I'll set `ContentLength` from `Encoding.UTF8.GetByteCount` of that body. `HttpUtility` would be the obvious alternative, but it may not be available in this runtime. The manual loop has no extra dependency. The `StreamWriter` encoding has to stay UTF-8 without a BOM, or the length will be off; I believe the default stream constructor does that, but I'll confirm. I also need to check that the file already imports the namespaces for `StringBuilder`, `Encoding` and `Uri`.

`AddShoppingCart` catches the exception, logs it, and then falls through to the "Successfully  to add to shopping cart." tip. In the catch I'll open the failure tip and return, so that neither the success tip nor the click audio plays after a failed request. The summary comment changes to say that both an empty price and a request that threw show the failure tip.

Tests should cover the following. A row created with amount "3" sends 4 on plus. When `updateShoppingCart` throws, `productAmounts`, the label and `totalPrice` are all unchanged. An unticked row leaves `totalPrice` alone on plus and minus, while a ticked one moves it by `productPrices`. The encoded body has every key, escapes reserved and non-ASCII characters, and `ContentLength` equals its UTF-8 byte length. A failing add-to-cart shows the failure tip and never the success tip.